The publisher shell's trace switches (actions, warnings, verbose, ignore invalid channels) query ClassTrace through its generic form. The rest of the code is moving to the form that takes a Type. These checks should follow, so enabling any of the four flags keeps working as it does today.

Today the four static properties ShowActions, ShowWarnings, Verbose and IgnoreInvalidChannels each call ClassTrace.IsTraceEnabled<T>() with their own publisher trace-flag type. Trace(condition, message, data) and its callers use them as gates. Each property is expression-bodied, so the flag is re-evaluated on every access and nothing is cached. I want to switch each call to ClassTrace.IsTraceEnabled(typeof(T)) with the same flag type. The Type-taking query is probably the one the trace code is converging on. I could keep a small generic wrapper locally, but that just hides the same call and leaves two ways to ask the same question. Passing typeof directly keeps the mapping from property to flag obvious.

The behaviour has to stay exactly the same. The same four flag types must be passed, one per property, with no mix-up. The properties must keep being evaluated live, so toggling a flag at runtime still takes effect. Other places that still use the generic form need a look too, so the codebase ends up on one style. A test should enable each flag in turn and assert that only the matching property turns true. It should also confirm that IgnoreInvalidChannels still changes how invalid channels are handled.